Fatal Serilog events currently reach the terminal log as warnings, and any exception attached to them is lost. Fatal is the most severe level, so it should be reported as an error, with its exception kept exactly like an Error event.

Right now `Emit` only tests for `LogEventLevel.Error` by equality. Error with an exception goes to `PluginContext.Log.Error(message, logEvent.Exception)`, plain Error goes to `PluginContext.Log.Error(message)`, Information becomes Info, and everything else falls through to Warn. Fatal therefore ends up as a warning and loses its exception. The doc comment even spells this out. I could add separate Fatal branches, but Fatal sits above Error in the enum. Switching both checks to `>= LogEventLevel.Error` covers it with no duplicated code. The exception branch still has to come first, and the comment about that ordering stays true.

I need to rewrite the summary comment so Fatal is listed next to Error. The tests have to change too. The current test that expects Fatal to print as WARN should only check Debug becoming Warn. Then I add Fatal cases: with an exception it should print "ERROR Stopped" followed by the exception line, and without one it should be a single "ERROR Stopped" line.